The TObject-style members on DBErrorRef, namely ClassType, ClassParent and InheritsFrom, still type their class references as ObjectClass. Other wrappers in the DBTables namespace are moving to a single class-reference type for these signatures. DBErrorRef should match them, so that callers can pass or compare class references across types without extra casts and the surface reads consistently.

Right now DBErrorRef.ClassType calls TObjectHelper.ClassType(this) and casts the object it gets back to Elrevia.Delphi.System.ObjectClass. ClassParent does the same for its Self argument. InheritsFrom takes an ObjectClass parameter and hands it to TObjectHelper.InheritsFrom. SessionListRef and SessionFinalizerRef have the identical shape and are being retyped to ClassReference. EBrokerException, which used TClass directly, is moving to ClassReference too. If DBErrorRef is left alone, it is the one wrapper whose signatures disagree with the rest. So I change the return types, the casts and the InheritsFrom parameter to ClassReference.

I keep the [return: TAliasTypeAttribute(typeof(TClass))] annotations, so anything that reads that alias metadata still sees TClass. The cast has to be retargeted as well as the declared type. Otherwise the return would be an ObjectClass cast inside a ClassReference signature, and that would probably not compile, or would fail at runtime if the helper hands back a ClassReference. I still need to check that TObjectHelper.InheritsFrom accepts ClassReference, and that no caller of DBErrorRef relies on getting an ObjectClass. A test should check that ClassType and ClassParent on a DBErrorRef return ClassReference values without a cast failure, and that InheritsFrom with a ClassReference for its own class returns true.